The rebate reports (detail and summary) and the consignment delivery reports (batch delivery and suspend data) need guarantees for two edge cases. With no begin date, only an end date and a store, a rebate report should still return that store's rebate row instead of failing or coming back empty. A delivery voucher with zero quantity and zero amount should still appear in the delivery reports, so stores can see every voucher that was issued.

The report tests already seed fixture rows for store 9F01 on `FimReportRows.Day` and run reports through `Query(report, conditions)` with `beginDate`, `endDate` and `branch_no`. Nothing pins down what happens when `beginDate` is null, and nothing pins down zero-quantity deliveries. Either gap could break quietly. A null begin date could turn into a comparison that matches no rows. A delivery query could filter on a nonzero `out_qty` or `out_amt` and drop a voucher that really exists. I still need to read the report queries to see whether they handle both cases today or need fixing. Either way, tests should lock the behaviour in.

For the rebate reports, a theory covering both `RptRebateQueryDetail` and `RptRebateQuerySummary` is enough. I pass a null `beginDate`, an end date at 23:59:59 of the fixture day, and store 9F01, then assert a single row. That single row is probably the one rebate record the fixture seeds for this store.

For deliveries, I add a zero-quantity, zero-amount row to `t_im_batch_out` and one to `t_im_batch_suspend` for 9F01 on the fixture day, using fresh voucher numbers 9FSO4 and 9FSO5. I then expect `RptConsignmentQueryBatchDelivery` and `RptConsignmentQuerySuspendData` to each return two rows: the existing fixture delivery plus the new one. These inserts would change the counts in other tests, so I remove them in a finally block by voucher number rather than adding them to the shared fixture.